The notifications and alerts settings screen is out of step with the rest of the app and does not build. It still models one toggle item per category and channel, and it uses navigation helpers, setter helpers, analytics calls and result fields that no longer exist. It also never loads the user's current alert subscriptions when it appears. The screen should list the profile's subscriptions in the fixed category order, with one row per category holding its email and text switches. Changes made there should go through the phone and email modals and be saved, so users can manage their alerts again.

Right now the view model keeps a flat list of `SubscriptionViewModel` items, each with a single `IsSubscribed` flag and a `NotificationType`. `UpdateSubscription` finds the one item that matches both category and type. The SMS and email branches each wrap the modal navigation in nested `WaitForResult` calls and receive the updated parameter through a callback. The code also relies on `Set`, `NotificationSubscriptionType.SMS`, `State.SettingCenter`, `TrackAction`, and result fields `OtherPhoneNumber` and `ChanceToUpdateOtherPhone`. None of these match the current base classes, enums and result types, which is why the screen no longer builds. Nothing populates `Subscriptions` when the view appears, so even a building screen would be empty.

The root issue is the data shape. A subscription now carries both channels on one category, with `EmailSubscription` and `SmsSubscription`, and the row view model exposes `EmailSubscribed` and `SmsSubscribed`. I'm moving the screen to one row per category. `UpdateSubscription` looks the row up by category alone and sets whichever flag matches the notification type. It then still copies the list into a new instance and reassigns `Subscriptions`, so the binding sees a new list. When a modal is dismissed, every row's SMS flag (or every row's email flag) is cleared. When the phone update fails, both flags on every row are cleared.

For loading, I override `ViewAppearing` and fetch subscriptions from `_accountMediator.GetSubscriptionsAsync()`. I walk `SubscriptionCategoriesToDisplay` rather than the server list, so the order stays fixed. Each row gets its label and channel availability from the category definition, and its current state from the matching subscription. Categories with no matching subscription are skipped, and a null response gives an empty list. Each row's `SubscriptionChanging` callback routes to `UpdateSubscription`. Because `ViewAppearing` is `async void`, the body sits in a try/catch that logs through `LogErrorException`, so a failed fetch cannot crash the screen.

Navigation gets simpler. Instead of the nested `WaitForResult` and callback plumbing, I await `NavigationService.Navigate` directly. For text alerts that means `AddOtherPhoneNumberViewModel` with the account, returning `AddOtherPhoneResultParameter`, whose `OtherPhone` and `Success` replace the old fields. For email it means `AddEmailAddressViewModel` with the `ContactSubscriptionParameter`, which returns that parameter. I build the parameter up front instead of inside a lambda. This needs the account itself, so `Prepare` now stores `parameter.Account`, and `AccountState` is derived from it, falling back to the default if no account is present. `IsEligibleForMfa` becomes a private property on the view model. I still need to check where, if anywhere, it gets a real value.

Other pieces have to move with this. The mediator needs an `UpdateSubscriptions` that takes the account state, category, flag, type and optional phone or email, merges the change into the fetched list and posts it. `ContactSubscriptionParameter` needs a settable `PhoneNumber` so the returned number can be written back. The setters switch to `SetProperty`, analytics uses `AnalyticsState.PreferenceCenter` and `TrackEvent`, and the enum member becomes `Sms`. One edge to watch: `First` throws if `UpdateSubscription` is ever called for a category that is not in the list. That is probably fine only because the callbacks come from rows built out of that same list.

Tests should pin down several things. Appearing orders rows by the display categories and drops missing ones. Toggling email sets only `EmailSubscribed` on the right row. A dismissed text modal clears `SmsSubscribed` everywhere. An unsuccessful phone result clears both flags on all rows and calls the mediator with the returned phone number. A dismissed email modal clears only the email flags.